When the expression parser handles an unqualified single-argument call, it checks the name against the intrinsic cast types and then also tries to parse that name as an integer. The integer check appears redundant. It should go, so that parsing calls is simpler and cheaper while the same calls still become casts.

Right now, when there is no qualifier and exactly one argument, the parser turns a call into an IntrinsicCastExpressionInfo if two things hold. Enum.TryParse must succeed case-insensitively against IntrinsicType, and int.TryParse must fail on the method name. The integer guard exists because Enum.TryParse also accepts numeric strings. That only matters if the method name can be purely numeric. The name is the last identifier part before the argument list, so it probably can never be a bare number. I still need to confirm that the identifier scanner rejects a leading digit before I drop the guard. If the scanner does reject it, the second parse is wasted work on every such call.

Other options seem worse. I could keep the guard, or switch to a hand-written name lookup, but either adds code with no change in behaviour. Removing the condition is the smallest change. Tests should pin down a few things. A cast name in any letter case with one argument still yields a cast. A qualified name, or a call with two arguments, does not. A numeric-looking call form still fails or parses exactly as it does today.